Every medical-record form repeats the same one-line Enter-key handlers for the fields they all share: weight, height, pulse, temperature, respiratory rate, both blood-pressure values, reason for admission, treatment direction and the like. Each form forwards these to Control_KeyDown by hand, so adding a form or renaming a field means copying or editing the same handler in many places, and a missed copy leaves a field where Enter does nothing. The shared fields should move to the next field on Enter in every form, with that behaviour kept in one place. Form-specific fields should behave as they do today.

Right now each partial class, such as Control_Info_BenhAnNoi_Bong, has a block under the comment "Enter in these fields moves on to the next one." It holds a long run of methods like txtCanNang_KeyDown, txtChieuCao_KeyDown, txtMach_KeyDown, txtNhietDo_KeyDown, txtNhipTho_KeyDown, txtHuyetAp_H_KeyDown, txtHuyetAp_L_KeyDown and txtLyDoVaoVien_KeyDown. Each one only calls Control_KeyDown(sender, e). The same names appear in several forms, along with txtHuongDieuTri, the txtDate_* history fields, the txtSoTo_* counts and txtPhuongPhapDieuTri. Some names, like txtTienTalmerex and txtQuaTrinhBenhLyVaQuariMexCLS, are unclear to me, but they follow the same pattern. The duplication exists because every form wires each shared text box to its own copy of the same forwarder.

I plan to drop the per-form forwarders for the fields the forms have in common and let one shared mechanism give them Enter-to-next behaviour. I am not adding yet more copies, and I am not converting every handler in the forms. Fields specific to one form keep their own handlers for now: in this file that means txtMat, txtNhomMau, txtRH, Text_XNTeBao, Text_XQuang and TomTatBenhAn. The goal is to remove the repetition that spans the forms, not to change how each form's own fields work.

The main risk is the event wiring. The designer code probably subscribes these text boxes to the removed method names. Every such subscription has to be removed or redirected in the same step, in this form and in all the others, or the build breaks. A subtler risk is double handling. If a field ends up attached both to the shared path and to a leftover per-form handler, Control_KeyDown runs twice and focus skips a field. I also need to confirm that the shared path covers every field I take out of each form, including ones found in only a few forms, such as the txtDate_* and txtSoTo_* groups.

A test should open each affected form, press Enter in every shared field, and check that focus moves exactly one step to the next control. It should also check that the form-specific fields still advance as before, and that no field is skipped or stays in place.